Our play-mode tests press the game's buttons by calling the view scripts' tap handlers directly: onTapNextButton on the level-passed Next button, onTapOK on the sure-you-want-to-exit panel, onTap on map pins and on the pre-play Play button. This skips the actual UI Button. If a button's click is wired to the wrong handler, or not wired at all, the tests still pass. The level-end tests should press each of these controls through its UI Button, the way a player's tap arrives, so they check the real wiring.

In the level-end tests, these button presses reach into a view component and call its handler method directly. LevelPassedNextOrExitButtonView.onTapNextButton moves the player from the passed panel back to the map. SureWannaExitGPPanelView.onTapOK gives up the level. PallinoButtonView.onTap opens level 2's pre-play panel. PreplayPanelView's prePlayePanelPlayLevelButtonView.onTap starts the level. The assertions that follow only show that the handler logic works. Nothing checks that the UnityEngine.UI.Button on that object actually calls the handler. A missing or miswired listener would go unnoticed, and that wiring is exactly what a player depends on.

My plan is to find the Button component each press should go through and call OnPointerClick(null) on it. Button's OnPointerClick probably checks that the button is active and interactable and then invokes onClick, so this follows a real tap from the Button onward. I pass null because building a PointerEventData needs an EventSystem, and these tests apparently drive the player loop without one. I still need to confirm that OnPointerClick tolerates a null event data; I believe it only checks the left-button case when data is present, but I should verify.

For the Next button and the Play button, I keep the existing route to the view and then take the Button on the same GameObject. That keeps the lookup stable and also asserts that the view and its Button live together. For the exit-confirmation panel, GetComponentInChildren<Button>() returns the first Button in hierarchy order. That only presses OK if OK comes first, and I need to check this against the prefab, or it will press Cancel instead. For Pallino2, I take the Button directly from the pin's GameObject.

Shared helpers in other test files need the same change, or the suite ends up half-converted: BossTests, CloudSyncTests, MapTests, SelfieTests, UserPath.PlayFromMap and LevelT2. In some places, such as the pre-play panel's "PlayButton" child, it is probably simpler to find the child by name. Going through the real Button also brings in interactable state. If a test taps before a panel enables its buttons, the click will now be ignored. The existing PlayerLoop waits should cover that, but a failure here would point to timing.

The assertions stay as they are. After Next, the scene must be SERPE and the pre-play panel must show level 4. After OK, CurrentGameEvent must be PLAYER_SURREND. After Pallino2, the three target slots must fill. After Play, the scene must be S3_LEVEL_SCENE. Each of these now also shows that the Button's onClick is wired to the intended handler.